The Datas text for a message with a DLC above 8 shows only seven bytes and drops B7. It ends with a trailing space. A frame with a DLC of 8 or more should show all eight base bytes without the trailing space, as a DLC-8 frame already does. Extra bytes beyond the eighth remain hidden.

Datas builds a space-separated hex string by appending each of B0..B6 with a trailing space when Dlc reaches that byte's count. B7 is appended with no space, but only when Dlc is exactly 8. So for any Dlc above 8, the chain covers the first seven bytes, skips B7, and leaves a dangling space. That is inconsistent: a longer frame displays less than an 8-byte one. Related work elsewhere, feeding received frames with MoreByte into Rx messages, makes DLCs above 8 more likely to appear in the list.

The fix is to loosen the final check to Dlc >= 8, which matches the other conditions. Rendering MoreByte in the same string would be a bigger change to what Datas means, so I leave it out and keep the doc comment accurate. Tests should pin Dlc 3 to "01 02 03 ", and both Dlc 8 and something like 12 to the eight bytes with no trailing space.